When a ConceptTag model map gets an object of the wrong type, its ArgumentException has the message and parameter name swapped. The message also names the type actually passed rather than the one expected, so the error misleads. It should name the expected type, with "instance" as the parameter.

Each untyped mapping overload casts its input, and when the cast fails it rethrows as ArgumentException, keeping the original exception as the inner one. It passes "instance" first and the formatted text second. ArgumentException's constructor takes the message first and paramName second, so the text lands in ParamName and "instance" becomes the message. The text is also built from o.GetType(), which gives the type of the wrong object and not what the method wanted. Calling GetType() inside the catch also assumes o is non-null, and that may not hold.

I'll put the message first and "instance" second, and format with a fixed typeof: Model.Extensibility.DbConceptTag in the MapToSource path and Core.Model.DataTypes.ConceptTag in the MapToTarget path. The sibling maps for extensions, reference terms, relationships, code systems, entity versions and act protocols have the same bug and get the same fix. A test should pass a wrong-typed object and check the exception's ParamName, its message naming the expected type, and its InnerException.